UI tests press navigation bar buttons by calling a bar item's ClickAction straight from the page's BarItems. That skips whatever a real tap goes through, so tests may pass when a real user tap would fail. Tests should press bar buttons the way a user does.

This test reaches into users.BarItems[0] and calls ClickAction() on the UI thread via host.Invoke. Other tests across the suite do the same, using BarItems.Single(), BarItems.Last() or an index. That runs the handler directly. It probably bypasses anything the real button path adds, such as enabled state, debounce or visibility checks, so a broken button could still pass. I want one shared helper, Touches.TapBarItem(page, index), that goes through the same path a touch takes. Every call site then switches to it by index. That keeps the call sites uniform and puts the tap logic in one place, instead of copying it into each test.

Call sites that used Single() map to index 0, and Last() maps to BarItems.Count - 1. The Single() cases lose their implicit check that there is exactly one item, which I accept. The helper still runs inside host.Invoke on the UI thread. Here, tapping index 0 on the users page should still open LHAddDoorUserPage and lead to the point subscription the test waits for.